The form-letter window and the code around it are hard to read and maintain because the members it depends on have unclear short names. The string-resource lookup is called one way here and another way in the column formula dialog. Shared application state is reached both through a short method and through `AppState.Instance`. Grid cells can be read through both `GetValue` and `GetCellValue`. I want every caller to use one clear, descriptive name for each of these: resource text, the forms folder, form-field placeholders, the email settings, the saved form names and the application state. Form letters, printing and email must behave exactly as they do today.

The letter form leans on a handful of helpers whose names say nothing: `ResourceStrings.fg` for every tooltip, caption and message, `Container.br()` for the folder where `.rtf` letters live, `AppState.oj` to wrap a column name into a merge placeholder, `AppState.ch()` to get at `MainGrid` and `FilterGrid`, `dlgEmail.il()` for the dialog's email settings, and `dbFiles.cm` for the list of saved letters. The same ideas already have readable spellings elsewhere. `AppState.Instance.MainGrid` is used in the start tests. `gridTable.GetCellValue` is already called in this form when building each row's RTF. `ColumnFormulaDialog` looks up the same resource table through `GetLanguageText`. So there are two names for one thing in several places, and the short ones are the ones nobody can read.

I'm settling on one name per concept and moving every caller to it. Resource lookup becomes `ResourceStrings.Get`, used both here and in `ColumnFormulaDialog`, so the `fg`/`GetLanguageText` split goes away. `br` becomes `GetFormsFolder`, `oj` becomes `GetFormField`, `il` on `EmailSettingsDialog` becomes `GetEmailSettings`, and `cm` on `Registry` becomes `GetFormNames`. `AppState.ch()` is replaced by the existing `AppState.Instance`, and the grid's `GetValue` calls in the email loop and in `CheckEmailAddresses` move to the existing `GetCellValue`. Keeping the short names as thin aliases would be less churn. It would also leave the duplication that makes the code confusing, so I'd rather rename outright and let the compiler find every caller.

In `BuildRtfFilePath` I'll write `global::Container.GetFormsFolder()` rather than a bare `Container`. Inside a class derived from a form, `Container` probably resolves to the inherited component `Container` property before it reaches the static class. Qualifying it removes that doubt. In `Registry` and the tests a plain `Container` is fine because no such member is in scope there.

The edge cases are about keeping behaviour identical. The numeric resource ids passed to the lookup stay exactly as they are, so every message, title, file extension and default font/size string is unchanged. In `SizeToNormalValue` the same ids feed both the combo-box `IndexOf` checks and `ChangeFontAndSize`, and those must keep agreeing. `GetFormNames` must still list only files matching the letter extension, sorted, without the extension. A `notes.txt` in the folder must not show up. In the email path, an empty address cell is still skipped and a missing address column still produces the hand-icon message. I need to confirm that `GetCellValue` returns the same empty string for blank cells as `GetValue` did. Otherwise the `sAddress != string.Empty` checks change meaning. That needs a look at the grid class before I drop `GetValue`.

Beyond this form, the definitions themselves get renamed in `ResourceStrings`, `Container`, `AppState`, `EmailSettingsDialog`, `Registry` and the grid class. `ColumnFormulaDialog` moves to `Get`. `LetterTests` and `StartTests` switch to the new names, including `AppState.Instance.FilterGrid` and `GetCellValue`. I'll search the whole project for remaining uses of `fg`, `GetLanguageText`, `br`, `oj`, `ch`, `il`, `cm` and `GetValue`. These are short identifiers, so some matches will be unrelated and each hit needs checking by hand.

Tests should confirm that nothing but names moved. Specifically, a new letter is saved into `GetFormsFolder()` and deleting one leaves only the other `.rtf` there. `GetFormNames` returns an empty list for a fresh user folder and the sorted names when `b.rtf`, `a.rtf` and `notes.txt` exist. `GetFormField("City")` yields `<<City>>`. The filtered grid still reads the expected cell values through `GetCellValue` as rows and filter text change.